In the ribbon control's item list, the alternating row shading never fills the band under the last entry, so in some lists the final row loses its stripe. Also, when content shrinks, the view can stay scrolled past the last row and show empty space. Both are visible glitches in the gallery. The last band should shade properly, and the scroll position should keep content in view.

The striping code collects the top of each row into rowPositions and fills every second band between consecutive tops. The last recorded top has no following top, so the band for the final row is never drawn. The comment already admits this. The fix is to append a closing position after the loop: the last item's Bounds.Bottom plus half of itemOffset.Height. That matches the half-gap spacing between rows, so the last band ends midway into the gap like the others. It only runs inside the Count > 0 guard, so this.items.Last() always has an item to use there.

In the scroll setup, Value is clamped against the scroll bar's old Maximum before the new Maximum is set. That clamp does nothing useful when the content has shrunk. Clamping to height - this.Height instead keeps the bottom of the view one pixel above the last content pixel, since Maximum - LargeChange + 1 is the value that shows it. This branch only runs when height > this.Height, so that bound is positive. Tests should check that the last row is striped when it falls on a filled index, and that Value drops to height - Height after the content shrinks.